The combat map's layered world map has no node layer for camps and none for nodes of unknown type. Nodes of those kinds probably have nowhere to go, so they are never drawn, tapped or found by the node finder. The map should hold and answer them like every other node type.

In the constructor that builds m_layers, each MapLayerType gets its own MapNodeLayer over the map's Extents. That includes OtherPlayers, NormalNpcs, Artifacts and the others. Camp and Unknown get nothing. Anything that looks up m_layers by a node's layer type will probably fail or drop the node whenever the map search returns a camp or an unclassified node. Nodes that NodeTypeLookupService cannot classify are the likely source of the unknown case. I am giving both types a layer of their own, in the same style as the rest, rather than folding them into an existing layer such as NormalNpcs or Artifacts. A separate layer keeps hit-testing and filtering per type. Camp goes after OtherPlayers and Unknown goes last. I still need to check whether the order of m_layers affects draw or tap priority.

Anything that switches on MapLayerType probably needs these two values handled too, including the presentation service and the node finder. The new world-map test should pin down three things: a camp node and an unknown node returned by the map search land in their layers, a tap on each finds it, and the node finder returns it.